When the mouse-export setting is on, writing the cursor image to last_cursor.png can leave stale trailing bytes from a previous, larger image. An I/O failure also throws out of the cursor-update handler. The file should hold exactly the latest cursor, and write failures should only be logged.

Right now, when AppConfig.export_mouse is set, the cursor handler opens last_cursor.png with File.OpenWrite and writes cursor_image_data over it. OpenWrite opens an existing file without truncating it. If the new PNG is shorter than the one already on disk, the old tail stays behind and the file no longer matches the latest cursor. Nothing catches an exception here either. A locked file, a denied path or a full disk would probably break out of the handler before the UI dispatch that follows runs.

I'll switch to File.Create, which truncates or creates the file, so the file always matches the new cursor. Opening with FileMode.Create explicitly would do the same thing but reads worse. I'll wrap the write in a try/catch and report the message through Logging.Impl.Exception, because exporting the cursor is only a debugging aid and shouldn't stop cursor handling. A test should write a large image and then a smaller one and check the file length equals the second. It should also hold the file locked and check the handler still reaches the UI update.